The colour argument of the FlowNode.NodeType attributes is written inconsistently, as hex in some places, such as 0xFF4040 on the FightAI "Try" action nodes. It should be one plain decimal form across every flow node, so the attributes read uniformly and nodes keep their current colours.

Today FlowNode_TryChargeAndDraw declares its category and colour as NodeType("FightAI/Action/Try/ChargeAndDraw", 0xFF4040). The sibling Try nodes use the same hex literal: TryEquip, TryLaunch, TrySoloAttack, TrySelectActionAndTargets and TryCastShield. Nodes such as Random, the Sound nodes, Debug/Log, GameObject/Load and the Tutorial nodes use 0x7FE5, and Tutorial/DisableButton uses 0xE57F. I want every one written as a decimal integer. 0xFF4040 is 16728128, 0x7FE5 is 32741 and 0xE57F is 58751, so the stored colour does not change and neither does how the editor draws a node.

I could hoist a shared named colour constant, but that would add a new symbol and spread a dependency across many files just to format a number. An inline decimal literal keeps each attribute self-contained. The Try nodes share one category colour, so all of them must move together, along with the other node files, including some I have not listed here.

A test should read each NodeType attribute by reflection and check that its colour integer matches the old hex value exactly.